The "hurt" console command lowers the player's hit points even when no mission is running. It should act like "kill": outside a mission it should do nothing to the player and log "No mission is running", so it can't touch player state outside gameplay.

The command dispatcher handles "hurt" by parsing the argument as an invariant-culture float and subtracting it from Scenes.player.hitPoints, and it does this unconditionally. Kill, by contrast, first checks whether the active scene's buildIndex is 2. If it isn't, Kill logs "No mission is running" and returns. So "hurt" has no such check, and it probably touches a player object that isn't meaningful, or even present, outside the mission scene.

Instead of copying the scene check, I'll pull it into a small helper that logs the message and returns false when the scene isn't 2. Both Kill and the "hurt" case will use it, so the check and its log text stay in one place. The float parse will now run only inside a mission. That means a bad number given outside a mission just logs the message instead of failing. A test should confirm that "hurt" outside scene 2 leaves hitPoints unchanged and logs the message, and that inside the mission it still subtracts the amount.